The registered-devices view model and the PIN code page view model are hard to read and easy to get wrong. Platform checks compare against hand-typed strings like "Android" and "iOS". Names are misleading: a local is called with a leading underscore, a page variable is called "secondPage", the scanner delegate's field holding a view model is named as if it were a page, and the authentication method name has a typo. The PIN attempt limit of ten is repeated as a bare number in several places. Please tidy this up without changing any behaviour the user sees.

The registered-devices view model checks the platform in two places. The rooted-device guard compares `Device.RuntimePlatform` to the literal "Android", and the login branch compares it to "iOS". Xamarin.Forms already provides `Device.Android` and `Device.iOS` for exactly these comparisons, and as far as I know their values are those same strings. Using the named constants avoids a typo that would silently make a branch dead, and it keeps the checks in line with the rest of the framework usage. The comparison style stays as it is, `Equals` in one place and `==` in the other. Only the right-hand side changes, so the result of each check is the same.

Some names also mislead. In `CheckPendingsPeriodically` the local `App` cast is called `_app`, which reads like a field, so I am renaming it to `app`. In the Scandit branch of the scanner setup, the page is called `secondPage`, which says nothing about what it is. `scanditPage` does. In the nested `ScannerDelegate`, the field and constructor parameter `registeredDevicesPage` actually hold a `RegisteredDevicesPageViewModel`, so they become `registeredDevicesPageViewModel`. Every access through that field follows the rename: the navigation to "RegistrationPage", the dialog alerts, and the updates to `TOTPLicenses`, `IsRegistered` and `Legend` after an OTP link is registered. I am deliberately keeping those updates exactly as they are, including the order in which the license list is loaded and then reloaded around the legend. This is a naming pass, not a logic change.

`ScannerDelegate` is a partial class, and its private `AuthenticaticateAsync` lives in the other part. The typo fix to `AuthenticateAsync` therefore has to be made in both places: the definition and the call in `DidScanAsync` after a valid authentication challenge is parsed. The field rename also has to be applied there, because that method calls `AuthenticateAsync` on the view model through the same field. If either part is missed, the build breaks, which is at least loud. I also have to make sure the renamed private method does not clash with the view model's own public `AuthenticateAsync`. It does not, because they belong to different classes and one is reached through the field.

The PIN code view model repeats the number ten for the attempt allowance. It appears in the field initializer, in the reset after a correct PIN, when a new PIN is confirmed, and when the purpose is "Setup" or "InitialSetup". I am replacing all of these with `Settings.MaxApplicationPINAttempts`, so the limit is defined once next to `ApplicationPINAttemptsLeft`. That constant needs to hold ten, so that existing stored counters and the comment about "ten tries" stay accurate. The same file's iOS and Android checks around `GoBackAsync` move to `Device.iOS` and `Device.Android`. Their ordering relative to `OnCustomPinAuthenticationAsync` stays untouched, since that order is what the comments describe.

I am leaving the oddities I do not mean to address alone, such as the QR reader selection comparisons and the unchecked cast of "isRegistering" inside the timer. They are out of scope for a behaviour-preserving rename. Other places in the project may still compare against raw platform strings. That still needs a search, but nothing there depends on this change.

For verification, the main guarantee is that the project compiles after the partial-class rename. Beyond that, a test should confirm that scanning a valid authentication challenge still reaches the view model's `AuthenticateAsync`, and that registering an OTP link still updates `IsRegistered` and `Legend`. For the PIN page, a test should check that a correct PIN and a completed setup both store the maximum attempt value. It should also check that this value equals the previous ten, and that the platform-specific back navigation still fires on the right platform.